In the window tests, the code that answers the archive password dialog is written out twice. Once in Open, and once again inline in the test that opens a second locked archive from an already open window. The test file should have one place that fills in the password and confirms the dialog, so the tests stay short and consistent.

Right now Open queues a Dialogs.Answer for OpenArchiveForm. The answer sets txtPassword to the given password and clicks btnOk, and then Open constructs the Window. The test that locks two archives needs the same answer again before calling window.OpenArchive on the second one, so it repeats the whole lambda with "secret". I want that one routine pulled out into a small static AnswerPassword(string password) that only queues the answer. Open then calls AnswerPassword and returns the new Window, and the inline copy becomes a single call.

I keep the helper separate from Open rather than making Open do more. The second use needs the answer queued without creating a window. Nothing about the behaviour changes: the same control names, the same click, and the answer is still queued before the dialog appears. The existing assertions on listView item count and txtAddress text stay as they are and keep covering this path.